The example runner has no way to play an online versus match. Its kinds cover stage, activity, arena and the rest, but none joins a numbered online room. Users want a `room` kind that connects to the room given by `id`, the way the versus test panel does, so multiplayer rooms can be exercised headlessly.

Right now the kind switch in the Example program maps each kind to the tap the absent menu would have made. For example, "arena" calls PvpContent.Practice. Nothing reaches Panel_Login, which is the versus test panel with four partner fields, a room-number field and a connect button. I'll add a "room" case. It builds that panel and steps the host once, so the panel's Start can fill its partner fields. Then it writes the id into the RoomID input and calls OnItemClick with Btn_LinkServer. Driving the panel's own click handler, rather than sending the enter-room request myself, keeps the partner info flowing through Panel_Login.Instance the way GameNetManager expects when it builds my role list.

This only works if other pieces are in place. The launcher needs a gateway server next to the chat server. SendNetMsg has to queue the action in the turn package when online and apply it at once only when disconnected. The game-start notice must seed PVPManager and call InitData. The header usage comment needs "room" as well. A test should check that the typed room number reaches the enter-room request and that the match scene loads once the start notice arrives.